When one of these presentation records is marshalled and any of its nested lists (SeqColorRep, SeqText or SeqContent) holds a null entry, the sequence header gives the full list count, but only non-null entries write a record. The reader then expects more records than arrive and misreads the rest of the telegram. The header should count exactly the entries that are written, in every class that uses this pattern.

Right now Marshal writes PutSequenceARGHeader with SeqColorRep.Count, SeqText.Count and SeqContent.Count, then loops over each list and calls Marshal only on entries that are not null. A list that holds a null therefore announces N records and writes fewer. The reading side probably loops the header count times, expecting a tagged element on each pass, so it falls out of step and takes the next field's bytes as an element. One option is to keep the full count and write a placeholder for each null, but the element tag drives which subtype the reader creates, and there is no obvious "null" tag to use. Filtering nulls out matches what the loop already does, so I'll compute the header with a LINQ Count(c => c != null) and add using System.Linq. The loops themselves stay as they are.

The same code appears in several sibling classes, each with its own variable names (tg, msg, iBuffer, tgTrunk and so on). Each needs the same three header fixes and the import, and the comments that describe the mismatch should now say the header counts non-null entries. Null indices are not kept, so positions shift after a round trip. A test should marshal lists with nulls at the start, middle and end, plus an all-null list and an empty list, then unmarshal. It should check the element counts and that the fields after the lists, such as HasStatus, still read correctly.